When a household change leaves no sim selected, the Career info panel (and any other open info panel) stays on screen, showing stale data for a sim that is no longer selected. It should close instead, so the HUD never shows a panel with no sim behind it.

Today InternalSetInfoState returns early in two cases: when Navigation is missing or hidden, and when mHudModel.GetCurrentSimInfo() returns null. That second guard makes sense for opening a panel, since there is nothing to show. But it also blocks InfoState.None, which is the request that closes any open info panel. So when the household changes and no sim is selected, the close request is dropped and the panel stays open. I want to relax only the sim check, so that it no longer applies when the state is None. Dropping the check entirely would let panels open with no sim. The Navigation check stays as it is. The same-state no-op and its lack of telemetry also stay. I also need to update the summary doc and the comment beside the SetInfoState(InfoState.None) call, since both still say a selected sim is required.

For the test, I'm extending CareerTabShowsTheJobAndTheSchool. After the school check, it removes the HudModel.GetCurrentSimInfo.mName answer so that no sim is selected. It then raises HudModel.HouseholdChanged and asserts that the screen no longer contains CareerPanel. I'm inferring that the household-changed path ends up requesting None; that still needs a look.